The "Add 1 Number" button does nothing when clicked. Users who tick exactly as many numbers as the draw size want that one combination added to the list, in ascending order and ahead of the rows already there, without losing them. The list should stay capped at 10,000 rows.

Nothing handles cmdAdd1Number.Click at the moment, so the button is inert. The other pieces already exist. The ticked numbers are in cboArray, indexed up to ComboBox2.Text. The draw size is ComboBox1.Text. The rows live in comb, indexed from 1, and ListComb redraws ListBox1 and the status label from comb. My plan is to keep a reference to the old comb, ReDim comb with one more row, and fill row 1 by walking cboArray from 1 upward. That walk gives ascending order for free. Then I copy old row i−1 into row i. I put the new row first because that is how Generate orders its list, per the summary; appending at the end would break that order. I also set RBOFF.Checked, as the other actions that rebuild the list do.

When the list is empty, the total is just the new row. When it is full, the total is held at 10,000, so the last old row falls off. The copy runs over UBound(old, 2) columns, so an old list with a different column count from the draw size still needs a look. So does a ticked count that differs from the draw size. A test should tick exactly the draw size and check three things: row 1 is ascending, the earlier rows have moved down by one, and at 10,000 rows the count stays at 10,000.